Slot games build their reel layouts from `MultiEngineReelMapping` objects using named constructor arguments, but the names callers write don't agree. One game writes `sourceRect`, `sourceSize` and `detector`. Another writes `sceneRectangle`, `screenSize`, `winLinesGlobalMapping` and `activityEngineProvider`. Several of these names are vague or misleading about what the value is.

The mapping's parameters should have one clear set of names that every game uses: `engineBounds`, `fieldSize`, `winLinesMapping` and `activityEngineDetector`. Every slot definition should build against them, and each game's layout should behave exactly as it does today.

The slot's setup fills `ReelMappings` with one `MultiEngineReelMapping` for the base game and then a run of respin and free-spin engines. The base game uses the top-left 5x3 area of `bigSize`, with win lines 1 to 50, and is gated by `respinInactivity`. Then come twelve single-row respin engines at x 0 and x 5 across rows 0 to 5, each with `WinLinesMapping.Wrong` and `respinActivity`. Last come the one-cell giant-reel entries at (1,0), (6,0), (1,3) and (6,3). Two of them share cell (1,0) and differ only in their detector. Every call passes its arguments by name: `sourceRect`, `sourceSize`, `winLinesMapping` and `detector`.

The problem is the names, not the layout. Another slot builds the same kind of mapping with `sceneRectangle`, `screenSize`, `winLinesGlobalMapping` and `activityEngineProvider`. Named arguments in C# must match the constructor's parameter names exactly, so the callers are spread across naming schemes that can't all line up with one signature. Beyond that, `sourceRect` says nothing about what the rectangle is. It is the slice of the field that one engine owns. `detector` and `activityEngineProvider` describe the same thing in two different ways. I want one vocabulary: `engineBounds` for the rectangle, `fieldSize` for the overall grid size, `winLinesMapping` for the line mapping, and `activityEngineDetector` for the object that decides when the engine is active.

I could add overloads or aliases so the old names keep compiling. That would keep several names for one concept alive, which is exactly the confusion I'm removing. Switching every call site to positional arguments would also compile, but these calls pass a rectangle and a size next to each other. The names are what show which value is the bounds and which is the field size. So the call sites keep named arguments and adopt the new names. In this file only `winLinesMapping` already matches, so the other three names change on every call.

The values must not move. Each mapping keeps the same rectangle, `bigSize`, win-line mapping and detector instance, and the call order stays the same. The order probably matters, because the comment about the shared (1,0) cell relies on the two entries being told apart by their detectors: one for free spins without respins, one for free spins or respins. Reordering or merging them would change behaviour, so I leave both entries as they are. The comments describing the layout stay as well, since they are still accurate.

Other slot definitions that build these mappings need the same treatment. The second game's call sites move from the scene/screen/global/provider names to the new ones. The constructor declaration itself probably needs its parameters renamed, and any documentation on it should be checked. Any caller that passes arguments positionally is unaffected, but every named caller across the project needs a search so the build doesn't break in a game I haven't opened.

The compiler is the first check, because a missed named argument fails to build. Beyond that, a test should pin down that this slot still produces the same number of mappings in the same order. Each mapping's bounds, field size, win-line range and detector should match what it had before, including the duplicated (1,0) giant-reel entry with its two different detectors.